The eclipse renderer no longer builds, because the render-settings type it uses everywhere has been renamed elsewhere in the project and its default value is now reached through a different member. The renderer should accept and expose the renamed settings type throughout: its public default settings, its corona drawing entry point, and its internal drawing helpers. The default values it sets (scene level, echelle X and Y, and the rest) and the way everything is drawn should stay exactly as they are. Callers passing settings to the corona drawing should keep working.

Right now `EclipseRenderer` is typed against `RenderSettings` in six places. These are the public static `DefaultSettings` field, the static constructor that starts from `RenderSettings.Default`, the public `DrawCorona`, and the private helpers `DrawTransformedScene`, `DrawTrait` and `DrawPoint`. The static constructor copies the default into a local, assigns fields such as `Scene = 0.00392156862745098`, `EchelleX = 1.05` and `EchelleY = 0.5`, and stores the result in `DefaultSettings`. That pattern suggests the type is probably a value type. The helpers read `Clarte`, `Saturation`, `LargeurDuTrait` and `TailleDuPoint` from it. With the type now called `EasingCurve`, and its default exposed as `EasingCurve.le` (an unclear name, but that is what the type offers), none of these signatures resolve.

I could leave the renderer untouched and add a using alias mapping the old name onto the new one. That would keep two names alive for one type and hide the rename from anyone reading the renderer. So I am replacing the type name directly in every signature and in the static constructor, and switching the default accessor to `le`. The bodies stay as they are, since the field names they read are unchanged. That includes the clarté/saturation color-matrix check, the trait half-width clamp, and the point-size guard. The assignments in the static constructor have to keep working on a local copy. If the renamed type is still a value type, mutating the local and then assigning it to `DefaultSettings` behaves exactly as before.

Outside this file, every caller of `DrawCorona`, and anything reading `EclipseRenderer.DefaultSettings`, still needs a look to make sure it passes or stores the renamed type. A test should check that `DefaultSettings` still carries the same numeric values after static construction, such as `Scene`, `EchelleX` and `EchelleY`. It should also check that `DrawCorona`, given those defaults and `DefaultLayout`, still renders onto a canvas and restores the canvas save count.